When an X or Z report is created, its document title (which probably also names the PDF) does not show the number of the report actually being produced. It likely shows a stale or default number. The title should carry that report's own number so saved output is identifiable.

In ErstelleXZBericht, Dokumenttitel is built from BerichtsArt and ZBerichte(0).ZNummer_NODB as the very first step. That happens before the progress bar setup and before the block that prepares ZBerichte(0). That block ends by setting ZBerichte(0).BerichtsDatum = Now inside an If. The number on that entry is probably also assigned or refreshed there, so the title reads whatever was left from a previous report or an empty default. I'll move the assignment to just after that If block and before LadeZahlBelegeNachBelegsnummern, when ZBerichte(0) is fully filled. Working out the number separately up front would duplicate the logic that already fills the entry.

The title should be right on both paths: a fresh report that goes through the If branch and one that skips it. I still need to look at how the earlier code sets ZNummer_NODB for each case. A test should create a Z report from a known LetzteZBerichtsNummer and check that the title, or the PDF it produces, contains the number stored for that report, not the previous one.